The content search providers hardcode their GraphQL result limits as bare numbers in several places: a default of 20 and a cap of 100. They also carry small leftovers, such as a duplicated result-type filter. These limits should come from one shared definition so they stay consistent and are easy to change.

In the internal search provider, the GraphQL variables pass a literal limit of 20. The comment there says this caps hits before filtering by kind and deduplication. The main provider's Search clamps MaxResults with a literal 100 and falls back to a literal 20. These are the same concepts written twice, so changing one risks the providers drifting apart. I'll route them through a shared ContentSearchProviderConstants holding GraphQlLimit and MaxGraphQlLimit, and keep the values at 20 and 100 so behaviour is unchanged. The documented clamp (0 gives 20, 30 gives 30, 250 gives 100) should still hold.

While I'm here, the result pipeline applies OfType<SearchResult>() twice, and the second call is a no-op. I'll drop it. I'll also rename escapedQueryAsString to unescapedQuery, since ParseContentIdAndUnescapeSpecialChars produces an unescaped value. A test should pin the clamp boundaries and check that the GraphQL variables still send limit 20.